In the level progress bar script, the fraction of the level covered is held in a local variable called `temp`. That name says nothing about what the value means and makes the position update harder to read. It should be renamed to show that it is progress through the level. Behaviour must not change.

LevelBar returns early while LevelDistanceDetector.MaxDistanceOfLevelTrigger is 0. Past that check, it works out (MaxDistanceOfLevelTrigger - DistanceOfLevelTrigger) / MaxDistanceOfLevelTrigger. This is the share of the level already covered, so it reads as 0 at the start and approaches 1 as the trigger distance falls. The result goes into a float named `temp`, which is then multiplied by totalDistance and added to startPos to give the marker's local x, with y and z kept as they are. The math is fine. The name `temp` just hides the intent, so I'm renaming it to `progress`.

I could inline the expression into the Vector3 constructor, but that would produce one very long line. Keeping a named local reads better. This is a rename of a local only, so nothing outside the method has to change. The divide-by-zero guard stays where it is. No behaviour should change, so the only thing worth checking is that the marker still moves from startPos to startPos + totalDistance across a level.